The in-game menu shows music and sound icons, but the "music" and "sound" buttons do nothing when clicked. Players should be able to turn music and sound on or off from the menu, see the menu update right away, and keep their choice across sessions.

In MenuController, a menu button is wired by finding its child under buttonContainer and adding an onClick listener. fastMode toggles GlobalStat.fastMode and then calls UpdateMenu, and restart calls DalvovanTempController.Restart. The music and sound buttons get no listener at all, so the icons they show can never change. The settings already live on GlobalStat as musicEnabled and soundEnabled, and there are SaveSettings and LoadSettings. So I will follow the fastMode pattern: flip the flag, call GlobalStat.SaveSettings so the choice persists, then call UpdateMenu to redraw the icons. fastMode does not save, but these two settings are meant to survive a restart.

The test should open the menu and see musicOn and soundOn. It then clicks both buttons and expects musicOff, soundOff and the "Music on" label. Next it sets both flags to true and calls LoadSettings, and both should come back false, which proves the save worked. After a restart, the menu should still show soundOff. The old test step that forced soundEnabled through PlayerPrefs is probably no longer needed.